The add-on photo tests, like the other add-on suites, drive the player with their own private helpers for taking an item, clicking a target while holding something, clicking a named button on a panel or the computer, and dropping what is held. The other suites already have shared helpers for the same player actions. Having two versions of each is a maintenance burden, and they can drift apart in how they wait or retry. The add-on tests should use the shared helpers, and the checks on photos, printing, editing, exporting and frame orders should stay exactly as they are.

At the moment the photo tests call AddOnsWorld.Take(player, item), AddOnsWorld.ClickWithHeld(player, target), AddOnsWorld.DropHere(player) and AddOnsWorld.Click(owner, buttonName). Take calls player.PickUp up to three times and runs a second after each try, then asserts the item is held. ClickWithHeld sets the focus field by reflection, shows the interact info, calls TryToInteractWith and runs a second. DropHere asserts TryToDropObject and runs a second. Click finds the single child Button with that name under the owner, invokes it and runs two frames. The shared care and office helpers cover the same actions, so I will remove these four from AddOnsWorld and move every caller over.

The mapping is direct. Take becomes CareWorld.Take(item) without a player argument, so it probably resolves the player itself. DropHere becomes CareWorld.Drop(). Click(owner, name) becomes OfficeWorld.Click(name, owner), which uses the overload that limits the button search to the owner's children. ClickWithHeld becomes CareWorld.Click(target). I still need to confirm that this overload searches only the owner's children and lets a couple of frames run before returning, because the edit-photo step reads the Red Slider and the copy straight after the click. I also want to check that Drop still fails the test when nothing can be dropped, which DropHere did through its assert.

Timing is the subtle part. ClickWithHeld ended with a one-second run, and some assertions depend on that. Assert.True(scanner.InUse) comes right after the click on the scanner, and the photographer and kitten suites check right away that the hand is empty or the animal is on the table. I do not want to assume the shared click waits, so I will put TestGame.RunSeconds(1f) after each CareWorld.Click at these call sites. That keeps the old timing visible in each test. The other choice is to add a wait to the shared helper, but that would slow down suites that do not need it.

Take has the same kind of edge case. The old version retried because an animal busy with its own action turns down the first pick-up. The kitten and puppy test picks up animals (mia, bo), so before I switch it I need to check that CareWorld.Take retries, or gets the same result another way. Otherwise those pick-ups will fail intermittently. The photo tests only pick up cameras, so for them this matters less.

Other changes go with this. The photographer and kitten suites get the same substitutions. In the photographer suite, and in AddOnsWorld.BuyEntriesShown, BuildWorld calls are replaced: NewGame and AimMainCameraDown move to ShelterWorld, and BuildWorld.Click is replaced by ShelterWorld.LeftClick. Once nothing calls the four AddOnsWorld helpers they can be deleted. Rub, StepAway, Unpack, OpenPhoto, Shoot and Lower stay in AddOnsWorld. After the removal I should search the whole project for any caller that is still left.

For verification, the tests should keep checking the same outcomes as before. After the shots there is a single photo of Tom, then two photos. The scanner goes into use and then stops, and Tom's photo becomes visible on the computer. The printed copy of Rex's photo can be picked up. The saved copy has a red channel raised by 50/255, there are three photos, and the exported PNG exists under the pictures folder. Ordering a frame costs exactly 50. With funds set to 49, placing an order sends one error message and leaves the funds unchanged, and placing an order with no frame selected sends no message. If these pass unchanged, the shared helpers behave the same as the removed ones.